The road config reader gives each road an id equal to its row position in the file rather than the value in its Id column. Reordering rows, or having gaps in the ids, silently changes which road an id refers to. Roads should be found by the id written in the file.

Right now the loader loops from 0 to cfg.GetDataRow() and passes i + 1 as a 1-based row number. GetId just returns what it is given, so every road's pId is its row position. The changeSkin, name and path getters also receive that row number. The test data suggests the table getters are really keyed by the Id column value, so a row number only lines up with the data by coincidence. I will drive the loop off cfg.pIDList instead. Its count sets the number of units, and each entry is the id used for GetId and the other field getters. That way reordered rows keep their ids and sparse ids such as 7 work. GetId's summary needs to say it returns the id it is given.

The item, scenery, material and environment background readers share the same row-number pattern, so they get the same fix. I should still check that blank lines in a file do not add entries to pIDList. The test should build a road table whose only row has Id 7 and assert that GetData(7) returns Road07. Alongside it, an item table with ids 5 and 2 and a blank line between them should show that GetData(1) is null.